Signing in on the login page does not sign the REST client in. Plan and design saves, which use the REST client's session token, have no session for the user who just logged in. One sign-in on the page should also sign in the REST client as the same user.

Today LoginThread only posts user_name and password to UrlManager.GetLoginUrl() through BestHTTP, as APIConnection.ReLoginThread does. The reply becomes userData, which the message centre and the screens use. MelviVex.AutoInterface keeps a separate session that AutoInterface.GetToken hands to the plan and design saves, and nothing on this page ever fills it. The test used to call AutoInterface.Login itself before SignIn. I add AutoInterface.Login(_user_name, _password) at the top of LoginThread, before the HTTP post. Order matters because a later sign-in of the same user ends the earlier one, so the BestHTTP session the rest of the app depends on must be the last one made. Logging the REST client in after the reply comes back would end that session.

I ignore Login's return value. A failed REST sign-in still leaves the page governed by the HTTP reply, and a refused sign-in still shows the server's message. The test should sign in only through the page, then check that GetToken gives user_id "1", that GetAllCommodityCatalog is non-empty, and that QuitLogin clears userData.